The double_coins script stores the result of the reward-ad availability check in a temporary local named `state` that is used only once, in two places. Behaviour should stay the same. The code should read more directly, in line with a wider tidy-up of redundant locals and no-op operations across the scripts.

In both places where double_coins runs on Android or iPhone, the code finds the ads_calling instance with FindObjectOfType, puts `unity_ads_script.is_reward_avail()` into a bool called `state`, and then branches on `state` straight away to call `gameObject.SetActive(true)`. The local adds nothing. It is read exactly once, right after it is set, so putting the call directly in the if condition keeps the behaviour identical. That includes when is_reward_avail is evaluated and how many times. This fits the same clean-up in other scripts, which drops unused GameManager lookups, a `* 1`, a `/ 1` and a redundant cast.

One edge case stays exactly as it is. If FindObjectOfType returns null, the method call still throws, the same as before. I am not adding a null guard here, because that would change behaviour and belongs in a separate change. The other branches of these methods need no change. A test only needs to confirm that the object is activated when a reward is available and is not activated by this path otherwise.